The "Invariant" parse helpers do not actually parse invariantly. ParseInvariant, ParseInvariantEx and the TryParseInvariant overloads forward to the general Parse/TryParse paths with a single null argument. That selects the type's Parse(String, IFormatProvider) with a null provider, and most .NET types treat null as "use the current culture". As a result, values such as "1.5" or "1,000" parse differently depending on the machine's locale. These helpers should always parse with the invariant culture, as their names promise, so results are reproducible across locales. Their existing signatures and default/exception behaviour should stay the same.

Every invariant helper in this class builds its argument list as new Object[1] and hands it to Parse, ParseEx, TryParse or TryParseEx. That array holds one null. Its length picks the Parse(String, IFormatProvider) overload, and the null is passed as the provider. The doc comment on ParseInvariant admits this: the type "handles by its own rules". For the standard numeric and date types, a null provider means the current thread culture. So the name is misleading, and output depends on regional settings, for example decimal separators, group separators and date order.

The fix is to put CultureInfo.InvariantCulture into that single slot instead of null. The array stays one element long, so overload resolution through the additionalParams path still picks the same (String, IFormatProvider) method. The only difference is a concrete provider. I prefer this to adding a separate invariant code path, or to routing through the ParseWithProviderEx/TryParseWithProviderEx helpers. Keeping the Object[] shape keeps the change local and leaves the shared reflection-based dispatch alone. It needs a using System.Globalization and a rewritten doc comment that states the invariant provider.

There are eight call sites to update. They are the two ParseInvariant overloads, ParseInvariantEx, the two TryParseInvariant overloads with only out dst, the two that also return XHParseValueException, and the Ex variant taking T? def. I should check that none is missed, since one leftover null would quietly keep culture-dependent behaviour for that overload. An edge case is a struct type whose (String, IFormatProvider) overload ignores the provider or rejects a non-null value. Those types probably behave as before, but an enum or custom struct found through this path may deserve a look. Types without such an overload are unaffected, because the argument count is unchanged.

Tests should set the current culture to one with a comma decimal separator, such as de-DE. They should then assert that ParseInvariant<Double>("1.5") returns 1.5, and that TryParseInvariant<Double>("1,5", out _) does not return 1.5. A DateTime parse under a day-first culture is also worth covering. The tests should also confirm that the default-value and exception overloads still return the default or report the error on bad input.